The Doot enemy never reaches the waypoints it picks. It throws each target away almost at once and so only jitters near its spawn point instead of roaming. It should travel all the way to each chosen point before moving on to the next.

In DootCharacter, the movement branch steps toward locations.Peek() and then decides whether to dequeue that head point. Today it dequeues when both the x and y distances are at least Mathf.Epsilon. That condition is inverted. It is true almost every frame while the enemy is still far from the target, so points are discarded right after they are picked and the enemy never arrives anywhere. The comment describes this same wrong "differ by at least" rule.

I'll flip the test to an arrival check: dequeue once both axes are within 0.1f of the head point. Epsilon would be too tight a tolerance. The comment I'm writing says the enemy moves 0.04 per axis each frame, and with a step of that size the position could overshoot and never land within Epsilon. A 0.1 threshold sits a little above the step, which keeps the enemy from oscillating around the point. I'll update the comment to match. A test should spawn a Doot with the player's skill and collider disabled, run many frames, and assert that its x gets well past where it started. That shows the enemy actually travels to its points.